The interaction tests only drive the Player through a new game, so any tool that a fresh game cannot reach goes untested. That covers lamp placement with the light maker, the disintegrator, the distance-based placer for end-goal sinks and the platform builder. These are gated behind research, inventory items or a debug mode selection. I want in-process tests that start the real game scene and press New Game, then set up the missing state, such as unlocking research, granting items or selecting a placer. The tests should then drive input and check the on-screen prompts and the props that result.

The existing tests in this class start a new game through the Player and check what it can do. They stop at what a new game can reach. The lamp placer (Alpha7) needs LightMakerUnlock research and a LightUnit in the inventory. The disintegrator (Alpha8) needs DisintegrationToolUnlock. The platform tool (Alpha9) needs FixFoamHarvestingUnlock. The DistanceBasedOPI placer isn't bound to a key at all. None of these can be reached by playing the first minutes, so their placement rules and prompts have no coverage.

My plan is to build the whole game in this process and then change the world directly. To set up, I clear every root GameObject and null out PiperMain.p. I point HOME at a fresh directory from PlayerProcess.newHome so saves don't leak between tests, and set the resources path. Then I set EngineHost.sceneBuilder to SceneBuilder.build, load LoadingScene, click "New Game" through UIDevice and run a few frames. The returned world belongs to the real game, so input actually goes through the interaction modes. A lighter option would be to build props by hand, as PropVisualTests does with its own syncer. That would skip the selector, the prompts and the mouse handling, and those are what I want to check. Teardown matters because other tests share the engine. The class becomes IDisposable, and only when a test actually entered the game do I clear the scene and reset sceneBuilder.

Research needs care. It is rebuilt each tick from research nodes, so setting a flag once won't hold. I'll place a ResearchNode far away at (-40, 0, -40) through the input action manager. I set that node's researchId and turn on the debugTechCheat goal flag so the node counts as active. I place props through PlacePropData rather than world calls so they get synced into PropBehaviours. The place helper returns the one new behaviour, found by comparing before and after, which also asserts that exactly one appeared.

For aiming I convert the wanted look rotation into a mouse delta from the camera's current angles, with the 0.5 factor. This assumes the controller's sensitivity maps about that way and still needs a check against FirstPersonController. Pitch comes out as the camera angle minus the look angle, because mouse-up lowers x. Keys are pressed for one frame and then released, followed by two settling frames.

Each test pins down one behaviour. Lamps: one LightUnit buys one lamp, a second click with none left places nothing, and the right button removes the lamp. The disintegrator prompt reads "Recycle" while aimed at a lamp and becomes empty once the lamp is gone. The distance placer runs through its prompts in order: "Place: Can't afford", then "Place: Too far from Substrate Maker", then "Place" once a maker sits at z=20. Dropping the Obtainium by one brings back "Can't afford", and clicking in that state places nothing. Restoring the Obtainium allows one EndGoalSink and leaves exactly zero Obtainium, which pins the price to the full amount granted. The sink itself then blocks a nearby spot with "Too close to Overclocker". Platforms: the first click places nothing, the second places both ends, a third click builds one more from the last end, and a right click ends the segment.

Prompt text comes from parsing UIDevice.Show output with the existing prompts helper, taking the left prompt. Counts come from scanning PropBehaviours by prototype id, so pooled objects that were hidden properly shouldn't count. That's worth confirming if a count misbehaves.